Running the device simulator test collection leaves a preferences.rhp file behind in the test host's output folder. The preferences test writes a real prefs file next to the program, which under the test runner is the test host, and nothing cleans it up afterwards. That stray file can then affect later runs or other tests that read preferences. The tests should leave that folder the way they found it: remove a prefs file they created, and never delete one that was already there. Loading the inventory fixture should also resolve against the test assembly's own folder.

PreferencesWithoutMaxAgeKeepTheDeviceAgeLimit builds the path Application.StartupPath plus "preferences.rhp" in a local variable. It calls Prefs.WritePrefs, removes the maxage element, saves, and reads the file back. Prefs keeps its file beside the program, and under the test runner that is the test host's folder. So the file stays there once the test finishes, and whatever later reads preferences in that folder picks it up.

I want CoreFileTests to clean up after itself without deleting a file that was present before. xUnit builds a new class instance for each test and disposes it if it implements IDisposable. So I can record in a field whether the file existed when the instance was constructed. In Dispose I delete it only if it didn't. File.Delete does not throw when the file is missing, so tests that never write prefs are fine. Moving the path into a PrefsFile field also gives the test one place to reference it. A try/finally inside the single test would work too. But any other test in the class that writes prefs would then need the same handling, and the per-instance approach covers them all.

For TheInventoryIsRead I'll load inventory.xml from AppDomain.CurrentDomain.BaseDirectory and not from Application.StartupPath. The fixture file probably sits with the test assembly, and the startup path points at the host, which may be a different folder. To check this, I'll run the class with no prefs file present and confirm none remains afterwards. I'll also confirm that an existing file survives a run.